When a mail with non-ASCII characters in its subject or body (umlauts, ±, °) is exported as an EML string, the result should be valid MIME that a standard parser reads back exactly. Otherwise saved or forwarded messages turn up garbled in other mail clients.

Today the test sends plain ASCII text and only checks the EML string for substrings like "Subject: Mail two" and "Second". That passes even if the exporter writes raw 8-bit text or the wrong charset, so it says nothing about encoding. I suspect GetMessageAsEmlStringByIndex builds headers and body without proper RFC 2047 or charset handling. The export code that builds the EML string needs a look and probably needs to emit encoded-words for the subject and declare a charset with a transfer encoding for the body.

I'll change the second mail to use "für", "±" and "°" and check the output by parsing it with MimeKit's MimeMessage.Load. This is better than searching for substrings, because a correctly encoded subject would not contain "für" literally. The test should require that parsed.Subject equals the original subject and that TextBody, after TrimEnd for any trailing newline, equals the original body. The From check and the check on the first message by reference stay as they are.